The mixture trace in the main window is drawn only through the embedded Plotly view. The desirability plots are drawn natively. The trace should do the same, so it renders the same way as the other plots and uses the Plotly view only where the window calls for it.

Right now the mixture trace panel builds its own Border with a faint dark brush and a one-pixel thickness. It puts a PlotlySpecView inside, bound to MixtureTraceSpecJson, and sets the "gfx" class and visibility from HasMixtureTrace. The trace therefore always depends on the web-based Plotly view. The desirability plots go through a shared frame helper that pairs a native chart with the spec JSON. The trace is the odd one out and looks and behaves differently. I'll build a MultiLinePlotControl bound to a MixtureTraceSeries property. I'll hand it and the "MixtureTraceSpecJson" path to CreatePlotFrame, so the trace follows the same rule about when Plotly is used. I won't hand-roll another Border with a manual switch.

The view model probably needs a MixtureTraceSeries property that is raised together with MixtureTraceSpecJson and HasMixtureTrace. The line control also needs to handle an empty or null series set cleanly. I still need to check that CreatePlotFrame's own frame styling doesn't clash with the "gfx" class added afterward. A test should check that the series matches the data behind the spec JSON and that the frame hides when HasMixtureTrace is false.